The shop-sales test records the player's balance and the bread price and only then runs the game toward the shopping day. Anything that moves money or prices in those days skews the expected income. The balance and price should reflect the moment just before the town buys.

Today the test stocks the shop with 2 * demand + 2 bread. It reads the balance from MoneyManager and the price from shop.GetPrice, and checks that price against market.price * (1 + market.modifier) * events. Only after that does it call PlayedGame.RunDays(interval - 2) and assert the stock is unchanged. The shopping day then runs, and the test compares the money gained with the sale. If the balance changes during the idle days, or the market price or event modifiers move, the snapshot is stale. Upkeep, other income or market drift are the likely causes, though I still need to check what actually runs in that window.

The simplest fix is to advance the idle days first, confirm nothing sold, and then take the snapshot. This leaves only the two days up to and including the shopping day between the snapshot and the check. I prefer this to widening tolerances or subtracting expected costs, because those depend on other systems. The price-formula assertion keeps its meaning and now holds two days before the sale.